The analysis code that formats and normalizes requirement text identifies lexer and tree token types by bare integers such as 154, 18, 97, 136 or 300. Nobody can tell what these mean without cross-referencing the generated lexer. The comments around them guess at meanings ("going by the flag names"). Any change to the grammar that renumbers tokens would silently break keyword casing, indentation and operand wrapping. I want every token-type check to refer to the lexer's own named token constants, with unchanged behavior, so the code reads correctly and follows grammar changes automatically.

Today this class compares token types against literal integers throughout. The keyword-normalization loop treats 154, 18 and 96 as candidate "if" tokens, and it treats 20/99 and 21/100 the same way for "then" and "else". It looks for 97 after "if" and 98 before "then". TokenIsNotAStep checks for 136, 137 and 146. The two indentation switches use 14, 17, 18, 19, 21, 22, 23, 28 and 29, and the add-return switch uses 10, 11, 12, 17, 19, 20 and 21. The operand-wrapping code tests 117, 118, 6 and 24, and FindStartToken and FindStopToken skip types 5 and 6, and FindStartToken aborts on 248. The whitespace constant is hard-coded as 300. The comments even hedge about what some of these numbers are, which shows nobody is certain.

The underlying problem is coupling to the generated lexer's numbering. Those numbers are only stable while the grammar's token list stays the same. Adding or reordering a token would shift them, and none of these comparisons would fail to compile; formatting would just quietly go wrong. The lexer already exposes public constants for every token type, so the fix is to use ptrLexer.IDENTIFIER, IF_UPPER, IF_LOWER, LPAREN, RPAREN, SLASH, SLASHSLASH, DOUBLE_COLON, ITERATE, ENDITERATE, ENDIF, ELSE_UPPER, ELSEIF, PRINT, PRINTMETADATA, PRINTFORMAT, INCLUDE, CHECKBOX, SELECT, THEN_UPPER, EQUAL, NOTEQUAL, VALUE_EXPR, XPATH_EXPR, STRING, STRING_FUNC and WS. Defining a local table of named integers here instead would just move the magic numbers and keep the same drift risk. Referencing the lexer's constants directly is the only option that tracks regeneration.

Because these are compile-time constants, they still work as switch case labels, and kWhitespaceTokenType can stay a const initialized from ptrLexer.WS. A useful side effect is that if two names ever resolved to the same value inside one switch, the compiler would reject the duplicate case, which literals could not signal.

The main edge to be careful about is exact equivalence. Each name has to correspond to the number it replaces in the current grammar, including the pairs that look similar: 136 versus 137 for SLASHSLASH and SLASH, 21 versus 22 for ELSE_UPPER and ELSEIF, and 28/29 for PRINTMETADATA/PRINTFORMAT. I also want the comments to describe what the code actually checks. The old note about 117/118 marking EQ/NEQ and IEQ/NIEQ becomes a plain statement that EQUAL sets foundEQorNEQ and NOTEQUAL sets foundIEQorNIEQ. I am not renaming those flags here, because that would widen the change beyond replacing the literals.

Other places share the same habit and should move together. The error-recovery code compares against 20 and 21 for THEN_UPPER and ELSE_UPPER, and the tree walker bounds its step loop with 300, which becomes WS. While I'm in the walker, the redundant step_return casts on step1 and step2 can go. Other files that use raw token numbers probably need the same treatment, and a search for comparisons against .Type with integer literals should find them.

Tests should show that behavior is identical. The cases I would cover are: "if", "then" and "else" case normalization, including an "if" followed by a parenthesis when "else" appears elsewhere; "then" directly after a closing parenthesis; and a keyword after a slash or double colon being treated as a step. I would also cover indentation of nested ITERATE/IF/ELSE/ENDIF blocks with closers lining up with their openers, and new lines forced after INCLUDE, CHECKBOX and SELECT. Finally, operand wrapping for EQUAL and NOTEQUAL with empty and non-empty string literals, plus the STRING_FUNC abort, should be checked. Comparing formatted output before and after on a representative corpus would pin it down well.